The mobile service's test suite covers GPS reporting, but most of what the handheld app actually does has no tests. Nothing checks event reporting with a picture or a file name, the flows a user may start, file uploads and downloads, exception logs going to cloud storage, app and map update times, map schemes, settings and menus, picture and password changes, or sign-out and online state. Without these tests, any change to the service can break the app silently. We want tests that fix the observable behaviour of each of these endpoints, including the refusals.

The test class already has the pieces I need. Call hits a service method and parses the JSON answer. Site.Get and Site.Post reach the site directly. WorkflowData runs SQL against the workflow database, and Hash produces stored passwords. The GPS tests show the style: seed rows with fixed ids in the 98xx range, call the endpoint, then read the database back. I will keep to that style and group the new tests by area of the mobile app, one test per area.

For events I want both entry points. ReportEvent takes the picture as a raw octet-stream body, and the bytes should land in PATROL_EVENTINFO.FIRSTPICS. The reporter name should be resolved from UserID. An empty UserID should answer "用户未登录或已退出". ReportEvent2 takes a JSON body. It returns the new EVENT_ID, and in this path the file name is stored in EVENT_DESC. InsertEventFileInfo should write FILESRC "cityweb_eventinfo", and for fileType 0 it should return -5001. I seed EVENTTYPE 98 myself so that GetEventType and GetUserCanCreateCaseFlow have a known type to carry as "98,管道漏水". The flow test also checks that UserB does not see the test flow.

File handling is where the edge cases are. Uploads and downloads resolve relative paths under BufFile or the Mobile Conf folder. I need paths built from the test directory, plus a small Put helper that writes a file and can set its last-write time, so that modify-time endpoints give a predictable answer. Some endpoints also get one escaping case. An upload name containing "../" should return -1. A download of "../../../web.config" should come back empty. A resource upload of an .aspx file should give -500. Exception logs need two things: the file kept under BufFile/Mobile/Logs, and the same content delivered to the cloud storage upload. That delivery happens in the background, so I poll with Until rather than assert at once. The gateway stub needs a Qiniu upload endpoint for this. Whether it has one, and with what signature, still needs a look.

AppModifyTime answers with an upper-cased path. That looks odd, but it is the current behaviour, so I pin it and leave a comment saying why. MapModifyTime returns "1900-01-01 00:00:00" for a missing tile file. GetMapTime returns -404 for a missing zip. GetMobileDownloadInfos reports the byte size, "3" for the "ZIP" file I write. For menus, the role files for the user's roles should be merged. The title comes from the first file, and the main menus are combined without duplicates. An unknown login answers -401, and a user with no menu answers -404. GetTransParamsConfig depends on whether the dictionary node exists, so I make its expected code follow that query instead of assuming one.

The password test changes shared state, so it has to restore it. The OMSState.txt switch for complex passwords goes in a finally block, and the password is reset to Hash("pass-w") at the end so that other tests that log in as mb.wang still work. With the switch on, a simple password is refused with the exact message, and "Pass-w-2036" is accepted.

For sign-out I seed USERLOGINFO and PATROLMAN for user 9804 and check the full cycle. UserLogOut sets LINE to "0" and STATE to 0. IsOnline with a different device answers -100. SetUserOnline brings LINE back to 1 and raises LOADCOUNT from 3 to 4. CheckLoginState with interval 0 marks only the stale single-login row offline, with offLineType 2. The last check is that CheckSingleLogin answers "服务测试" for the seeded user.